The core, unsuffixed glVertexAttrib wrappers are defined in more than one place. The affected forms are the 1sv, 2f/2fv, 2s/2sv, 2dv, 3f/3fv, 3s/3sv, 3dv and 4dv entry points, in both the array and pointer versions. Core OpenGL wrappers are being gathered into one maintained place, and this long generated list of attribute wrappers gets in the way. The class should have exactly one definition of each of those calls, so that the project builds and callers are not hit by duplicate or ambiguous overloads. Every existing call site must still compile to the same native function. The ARB and NV variants stay as they are.

This file is a long run of one-line static wrappers inside the OpenGL namespace, each forwarding to a member of Delegates. Vector forms come in pairs: one overload takes a System.IntPtr and passes it straight through, and the other takes a managed array, pins it with GCHandle.Alloc(..., GCHandleType.Pinned), passes AddrOfPinnedObject() and frees the handle in a finally block. Core, ARB and NV flavours of every glVertexAttrib call except the NV half-float ones sit side by side in this list.

The problem is ownership. The core functions the scene library uses are being gathered into the hand-maintained parts of the class. GenLists, GenTextures, GetString and GetTexImage are added there, the array ones with the same pinning pattern, and separate glu and wgl classes are created. The unsuffixed VertexAttrib wrappers are probably defined, or about to be defined, in that hand-maintained code as well. If the class is partial, which it probably is, C# rejects two members with the same signature, so one copy has to go. Deleting from this generated list is the lighter choice. The curated code is where core signatures are documented and reviewed, and the generated list is only a bulk fallback.

I will remove only these: VertexAttrib1sv, 2dv, 2f, 2fv, 2s, 2sv, 3dv, 3f, 3fv, 3s, 3sv and 4dv, each with both overloads where it has two. Everything with an ARB or NV suffix stays. So do the scalar double forms VertexAttrib2d, 3d and 4d, VertexAttrib1s, and the NV half-float hNV/hvNV calls, because nothing else provides them. I am not touching the Delegates entries. Any replacement definitions still forward to glVertexAttrib2f, glVertexAttrib3fv and the rest, so those delegates must keep being loaded.

The edge case that worries me is overload coverage. Every removed vector name had a pointer overload and an array overload. If the other definition provides only one of those, callers passing an IntPtr, or passing a short[] or double[], silently lose their overload and fail to compile. I will check that every removed signature has a matching replacement with the same parameter types (uint index plus float, short or double components, or a short[], float[], double[] or IntPtr vector), and the same return type, void. The replacement array overloads should keep the pin, try and finally-free pattern. Otherwise an exception from the native call could leak a pinned handle and stop the garbage collector from moving the array.

I also need to check what still refers to these names. Shader or mesh code in the scene library probably calls VertexAttrib3f or VertexAttrib3fv directly. Once the duplicate is gone, those calls must bind to the single remaining definition without any cast changes. If the generator that produces this list is still run, its exclusion list needs the same names, or the next regeneration brings the duplicates back.

A test should first confirm that the project compiles with exactly one definition of each removed signature. Beyond that, reflection over the class can assert that VertexAttrib2f, 2fv, 3f, 3fv, 2s, 2sv, 3s, 3sv, 1sv, 2dv, 3dv and 4dv each expose the expected overloads exactly once, and that the ARB and NV counterparts are still present. Where a context is available, a smoke test can set an attribute through the array overload and read it back with a vertex attribute query. That proves the pinned pointer reaches the driver, and that the handle is released after the call even when the call throws.